When the site details include an apostrophe, for example a description like "Acme's widgets" or an author like "O'Brien", the generated meta tags come out wrong. Each tag puts its value inside a single-quoted content attribute, so the apostrophe ends the attribute early and the rest of the text spills into the markup. Site owners should be able to use ordinary names and phrases. The pages should carry valid meta tags that hold the full text, with the apostrophe encoded as &#39;.

The settings test saves site details and then loads a probe page. It checks for tags of the form <meta name='description' content='...'>, with the value in single quotes. Its sample values are "Fine goods", "Ann" and "(c) Ann", and none of them contains a quote character. So the test never checks whether the values are escaped. A description or author with an apostrophe would close the content attribute early. I expect the code that writes these tags puts the stored setting straight into the quoted attribute, but I still need to confirm that where the tags are built.

I want to HTML-encode each value as it is written, so that an apostrophe becomes &#39;. The other choice is to switch the attribute to double quotes. That only moves the problem to values that contain a double quote, and it changes the markup the test expects. Encoding covers both quote characters, and ampersands as well. Values without special characters, such as "goods", "noindex, follow", "14 Days" and "(c) Ann", should come out unchanged. I will leave those in the test as they are.

The test should use an apostrophe in two different fields, description and author. It should assert the exact encoded output, &#39;, inside the tag the page already renders. That fixes both the quoting style and the encoding. The stored value should stay as the user typed it. The settings page is reloaded after saving, so I need to check that the form still shows the raw text and not an encoded form.